Muting sound effects in the settings does not fully silence the game. Looping sounds keep playing at their old volume, and a one-shot effect played while muted comes out at full sound-effect volume, because each play sets its volume afresh. When effects are unmuted, loops should return at the ambient volume. A further problem: once every pooled audio source is taken up by active loops, the next sound request throws an exception instead of being ignored. Muting should silence every effect until it is undone, and a full pool should quietly drop new requests rather than crash.

At present the sound-effect mute path walks the pooled sources and sets each volume to zero. Loop sources, though, are taken out of the `_oneShotSources` pool and kept in `_loopSources` until `StopLoopSound` or `StopAllLoopSounds`, so the mute never reaches them. `PlayOneShotSoundAtPosition` also sets `audioSource.volume` from master times sound-effect volume on every play, and its own comment admits this overrides a mute. `PlayLoopSoundAtPosition` does the same with the ambient volume. On unmute, only `UpdateSoundVolume` runs with the sound-effect setting, so loops would not get their volume back either.

I could stop sources from being played at all while muted, but honouring the mute at the point where volume is assigned is simpler and matches how mute already works: volume goes to zero and playback goes on. In the muting branch I walk every list in `_loopSources` and zero each source. In the one-shot play I use zero when `_soundMuted` is set. In the loop play I use zero when either `_soundMuted` or `_ambSoundMuted` is set, because loops answer to both settings. In the unmute branch I call `UpdateAmbSoundVolume` with the ambient setting after `UpdateSoundVolume`, so loops come back at ambient level rather than sound-effect level. I should check that `UpdateAmbSoundVolume` covers the loop sources and respects `_ambSoundMuted`. If it doesn't, unmuting effects could wrongly bring loops back while ambient is still muted.

For the empty pool, the loop comment already says that with 20 loops active the next `Dequeue` throws. Growing the pool would change memory behaviour and the design. Ignoring the request when `_oneShotSources.Count == 0` matches the existing early returns for null arguments. I add that guard to both play methods and update the comment to say that further requests are ignored. The one-shot path probably re-enqueues its source, but it still dequeues first, so it needs the guard too.

Tests should check that muting effects zeroes active loop sources, and that a one-shot or loop started while muted plays at volume zero. Unmuting should restore loops to master times ambient volume. A loop started with only ambient muted should be silent. With every source taken up by loops, one more one-shot or loop request should return without an exception.